Issue 41, item 3: some widened check boxes and radio buttons spill out of their parent containers and get clipped. This happens with EDITAR PERFIL's check-on-the-right boxes when it opens for a new user (Diversos » Utilizadores » "+"), with "Selecionar todos os registos" in the Ligação dialog, and with the "Sexo" options in Diversos » Escola's rows. In Diversos » Auxílios, "Criar ficheiros de dados para os Municípios", which sits between hidden buttons, is cut short. Every one of these controls should be visible, sit wholly inside its parent and show its full text.

Some of the screens' check boxes and radio buttons are widened, and that puts their bounds past their parent's client area. The parent then clips them. I want one regression test that covers all the cases named in the issue. Each check reduces to one rule: the control is visible and its parent's ClientRectangle contains its Bounds. The Municípios button is a text-fit case instead, so it goes to the existing TextoInteiro helper.

The test has to rebuild each screen the way a user reaches it. JEditarPerfil takes PK_Utilizador = 0 to stand for a new user, then PopulateForm and Show, because layout probably depends on populated state. JLigacaoDocenteProfessor only needs to be shown. DadosEscola and MenuAuxilios are controls, not forms, so I host them in a 1400×800 Form with MenuAuxilios docked to fill. The size matters: the hidden neighbouring buttons around btMunicipios affect how wide it can grow. I look up each control by name with Controls.Find(name, True) across all three hosts and call Single(). That makes a renamed or duplicated control fail loudly instead of being skipped. The assertion message carries the name and bounds so a failure can be diagnosed. Sessao() comes first, as in the other tests, and Using disposes the forms afterward.

The fix itself probably lives in the shared widening logic or the affected designers, and I still need to look at those. This test pins down only the outcome: containment in the parent and whole text. The exact pixel positions are not checked.